Several files in the ALRIRIO code use single-line `if` statements without braces, for example `if (x) continue;` or `if (next > max) next = max;`. This breaks the project's brace convention. It also makes later edits riskier, because a second statement added under an unbraced `if` silently falls outside it. Every such statement should use braces, and runtime behaviour must not change.

In this numeric up/down class, UpButton computes `Value + Increment`. It then clamps the result to `m_dUpDownMaximum`, then to `Minimum`, then to `Maximum`, and it assigns the result only if it is not below the current value. DownButton does the same in the other direction, using `m_dUpDownMinimum` and `<=`. Each clamp is an unbraced one-line `if`. The logic is fine; only the form is inconsistent. The same pattern appears in the INI step-text lookup, the XML/CSV compare reader and the step-function dialog, so I will apply the same brace style to all of them in one pass.

I am keeping each conditional as a separate `if` with braces. I could collapse the clamps into Math.Min/Math.Max calls or an else-if chain, but that would change the order in which the clamps apply. That order matters at the edges, for example when `Minimum` is greater than `m_dUpDownMaximum`. Any reordering would be a behaviour change slipped into a style-only edit. Every comparison operator and every assignment target stays exactly as it is. Existing tests should still pass. A good test pins the edge cases: stepping up at the maximum leaves Value unchanged, stepping down at the minimum leaves Value unchanged, and a step that would cross the bounds stops exactly on them.